When a row callback passed to the reader methods throws, the exception escapes the read loop uncaught. The caller gets no structured result, only the exception. A throwing callback should be handled like a callback that returns a failure: the result is marked as an error, reading stops at that row, and the exception text is carried in the error message. Callers also have no way to tell how many rows were read before reading stopped, and they need that.

Two methods in this class run the same loop. For each row they build a default ActionResult and then replace it with whatever ProcessRow returns. If isSuccess comes back false, they set result.Error, copy the row's Message into SqlException and stop reading. The comment near ExecuteReader says plainly that an exception thrown inside the callback is not caught. So a throwing callback skips all of that handling and leaves the method. I'm not sure the reader gets closed on that path, which is worth checking. I could wrap the whole loop in one outer catch, but then I'd have to repeat the Error, SqlException and stop logic. Catching around the ProcessRow call inside each loop is simpler. The catch sets ARD.isSuccess to false and ARD.Message to ex.ToString(), and the existing failure branch does the rest. I need to make this change in both loops and update the comment so it says an exception counts as a failure for that row.

I'll also increment result.ReadCount at the top of each iteration, before the callback runs, so the row that fails is included in the count. I need to confirm that the result type already has ReadCount and that it starts at zero. A test should use a callback that throws on the third row. It should check that Error is true, that SqlException contains the exception text, that no further rows are processed, and that the count is three. A second test should check that a clean run counts every row.